The input page cannot drive the per-channel strips yet. A strip has no way to refresh its detection-threshold slider and digital-gain slider and box from the device's stored values. Moving those sliders, or clicking the strip's switches, does not write anything to the device. The strip should show each channel's device values, lock the threshold while the input is digital or bypassed, and send edits back.

The channel control already holds `Channel`, `CurMess`, `CurRel` and the `slider`, `slider_dig` and `txt_dig` elements. Nothing lets the input page reload them from the device or push a change back. I'll add two reset methods. One reads `_InAna.DGExp_Threold` into `slider` and enables it only when the mode is not `EIN_MODE.DIGITAL` and `vBypass` is 0. The other reads `_InDsp.Digital` into `slider_dig` and clears `txt_dig.IsModified`, so a refresh is not mistaken for a user edit. For writing, I'd rather not have one handler per parameter. Each slider and checkbox names its parameter in its `Tag`, and two shared handlers build the key with `DevMess.ChanKey`. `ChanKey` avoids a double underscore for names that already start with '_'.

Several edge cases follow. With no device, `CurRel` is null and the handlers do nothing. A checkbox writes 1 only when `IsChecked` is true, so null counts as off. The reset methods set `Value` in code, which fires `ValueChanged`. I expect the `CurRel` indexer to skip values the device already has, but that still needs a look. The XAML must give each control its `Tag` and wire these handlers. A test should pin down that a setting sent for several channels reaches each one, and that the device's report comes back as that channel's change.